When the bots sink the player during a battle, the path from the death screen to the results table has no end-to-end coverage. It should be proven that the reward can be reached from the death screen, with the match recorded as a defeat and no host failure.

The neighbouring tests enter a battle and check things like the player's ship not being dead, with Host.Failed staying null, but no test follows what happens once the player actually loses. The flow I care about is: the bots sink the player, the UI moves to the Death state, the player presses the show-reward button, and the game moves on to the results table. If any step breaks, such as the button not being wired or the match result not being set, the player could end up stuck on the death screen, and nothing would catch it.

I add a Fact that reuses EnterBattle and TestGame.Pump until App.UI.State is Death, with a clear failure message if the bots never sink the player. It then presses UIEnums.UIDeath_ShowReward. The test should pin down three things: the UI lands on TableReward, App.Match.Result is BattleResult.Defeat, and Host.Failed stays null. No production code needs to change for this.